Transaction lists show a garbled date, or throw, whenever the stored date string is not exactly ten characters before the time part. A date with a short day or month breaks. Also, the next reference number is looked up against the global transaction database, not the one this record belongs to. Both need fixing so each entry displays cleanly and is numbered within its own database.

ToString builds the display text with Date.Substring(0, 10). That assumes a fixed-width "dd/mm/yyyy" prefix. With a culture-formatted date such as "1/5/2024 12:00:00", it cuts into the time portion. With a date shorter than ten characters, it throws. Taking everything before the first space, Date.Split(' ')[0], gives the date part whatever its width. A date with no space at all comes back whole rather than throwing. A test should cover both a one-digit day/month date and a bare date with no time.

The ref allocation runs ExecVal for max(ref) and then count(*) for the clash check against App.TransName. That pins every record to one global database even when the object has its own DbName. I'm switching both calls to DbName so the max and the duplicate check read the same database the row will be saved to. The sibling classes that do the same max(ref) lookup, and the same Substring in ToString, need the identical change. I should probably also check that DbName is always set before this code runs.